Several places in the app hold values in local variables that are either never read or read only once right after being assigned. Examples are a venue name copied inside the OK button handler that nothing uses, and temporaries around the InitializePPRS() result. These add compiler warnings and noise. Tidy them away without changing behaviour.

In setup, the return of InitializePPRS() goes into ret, which is read only once, in the check for a nonzero result before DisplayAlertMsg. Inside the btnOk.Click handler, sVenueName is declared and assigned m_sVenueName, and nothing in the lines I touch reads it again. The handler goes on with m_sUsername and the trimmed password. The same pattern turns up elsewhere: an HTTPReturnCode temporary, unused height2/width2 after DecodeFile, an sMsg copy in DisplayToastMsg, and check/result temporaries in the NFC code.

I inline the InitializePPRS() call into the if condition rather than keep the variable. It runs exactly once either way, so when it runs and what the error path does stay the same. I drop sVenueName outright. Reading m_sVenueName into a local has no side effect, but I still need to confirm that nothing later in the handler refers to sVenueName. There is no new behaviour to test. A build without the unused-variable warnings, plus a quick run through setup and the OK handler, should show the error alert and the login flow work as before.